Across several projects (the form-factor handlers, the transaction DB manager, the transaction handler), code reaches shared configuration and global helpers through a bare `UtilityManager` name. This short name is unclear: it relies on how the name resolves in each namespace, and it clashes or becomes ambiguous as the solution grows. Every reference to the shared configuration (`AESDK_CONFIG`) and globals (`GlobalVar`) should point unambiguously at the one in `ServiceManager`, so the projects build and behave as they do now. Logging, response codes and transaction logic must not change.

In this BT handler file, most references go through a bare `UtilityManager`: the signature-limit check reads `UtilityManager.AESDK_CONFIG.SIGTXNAMOUNTLIMIT`, `LoadAIDProcessingData` reads `UtilityManager.AESDK_CONFIG.PROCESSORMODE`, the firmware upgrade path passes `UtilityManager.GlobalVar.gintClientNo` and `GetMACAddress()`, and almost every log line is prefixed with `UtilityManager.GlobalVar.gThreadNo(...)`. The same method already spells out `ServiceManager.UtilityManager.ProcessorType.Quarevo`, `TSYS`, `Chase` and the rest for the enum comparisons. So the file mixes two spellings for what is meant to be one class.

The need is name resolution. A bare `UtilityManager` inside `FormFactorManager.BTHandler`, `FormFactorManager.SerialCOMOrP` or `TransactionManager.DbManager` binds through whatever usings and sibling namespaces are visible there. The enum references already being qualified suggests the short form is not reliable everywhere. My guess is that another `UtilityManager` is now visible to these projects, or will be, which makes the short form ambiguous or quietly points it at the wrong type. I still need to check which symbol the compiler currently picks in each project before I decide the call sites are equivalent.

I could add a using alias at the top of each file, or change usings so the short name resolves again. That is fewer edits, but it keeps the problem hidden: the next file that forgets the alias brings it back, and a reader still can't see which `UtilityManager` is meant. This file already writes `ServiceManager.UtilityManager.ProcessorType` inline. Using that same full qualification for `AESDK_CONFIG` and `GlobalVar` is consistent with the existing code and clear at every call site, so I go with the plain rename.

This must be purely mechanical. The signature check keeps its exact shape: `amount >= ...SIGTXNAMOUNTLIMIT & isCredit & (TransactionTypeCode == "1" || TransactionTypeCode == "01")`, still with the non-short-circuit `&`. I'm not touching evaluation order here. Log text stays byte-for-byte the same, and so do the `gThreadNo(1)` versus `gThreadNo(gintClientNo)` choices (the "File Downloaded Successfully" line uses the client number, the `TransRespForSignReceiptFlag` error line uses `gintCurrentThread`, the others use 1). The response codes "40053", "40054" and "40001" and the "000"/"012" upgrade statuses with "03" and "E355" all stay as they are. In `LoadAIDProcessingData` the processor-mode chain keeps its order and its catch-and-log behavior. Static state like `gstrIsResponseSend` and `gstrTCPResponseData` in the serial handler has to keep pointing at the same fields. If the short name currently bound to some other class with same-named members, qualifying it would change behavior, and that is exactly what I need to rule out first.

Other files need the same treatment. The serial COM handler's logging and ACK/NAK checks, the DB manager's batch-upload timer interval, `POS_MODE` checks and SMALLOW alert, and the transaction handler's `API_VERSION` and P2PE fields all use the bare name. Further files probably do too, so I'll search the whole solution for unqualified `UtilityManager.` and convert every hit. I'll leave anything that is really `ServiceManager.UtilityManager` already qualified untouched.

Testing is mostly about proving nothing changed. The solution should build with no ambiguity errors. For the signature receipt path, a test should confirm the flag is still set only for credit sales at or above `SIGTXNAMOUNTLIMIT` with type "1"/"01". A `LoadAIDProcessingData` test per `PROCESSORMODE` value should check that the matching processor's Visa/MasterCard/Amex lists are loaded. The firmware upgrade tests should still get "40054" when no trigger is found or the download type is neither "3" nor "03", and "40001" for an empty request. Log prefixes should match the previous thread numbering.